UML artifacts in diagrams cannot hold any source code. Saving a diagram writes nothing for an artifact's details, and loading restores nothing. Users want to attach code to an artifact, one body per language, and have it survive a save and reload of the diagram.

At present the artifact class has empty SaveDetail and SetDetailsFromXElement overrides, so there is nowhere to keep code and nothing reaches the XML. I'll add a dictionary keyed by language id. The property is get-only, so callers can change its contents but cannot replace the instance. On save, I'll write nothing when it is empty, which leaves files for code-less artifacts as they are now. Otherwise I'll write a "source-codes" element that holds one "source-code" child per entry, with a "language" attribute and the code as text. A null value is written as an empty string.

For loading, I'll reuse SimXmlReader.LoadSourceCodes rather than parse by hand. It probably already handles this same element shape elsewhere and a missing element, but that is worth checking. I'll clear the dictionary first so a reload doesn't merge with stale entries. A test should round-trip several languages, an empty dictionary, and a file that has no "source-codes" element at all.